When the receive buffer for the Nisasport TV decoder starts with an 0x04 end byte, decoding stops and that byte stays at the front. Every later attempt finds it again and never gets past it, so the following packets are never decoded. A leading 0x04 should be consumed like any other end byte.

Right now the loop finds the first 0x04 with Util.Find and runs only while positionPacketEnd > 0. An end byte at index 0 therefore exits the loop without being consumed. The existing comment even documents this. The next call finds the same byte at index 0 and exits again, so the buffer probably stalls. I want the loop to run while positionPacketEnd >= 0, which treats index 0 as a real match. I am assuming Find returns a negative value when it finds nothing. I'll confirm that, and I'll update the comment so it matches the new behaviour.

A zero position fails the positionPacketEnd >= 36 header check, so it falls through to whatever the loop does with a non-matching end byte. I need to check that this path really removes the byte at index 0 and searches again. Otherwise the loop would spin forever. A test should feed a buffer that starts with 0x04 followed by a valid packet. It should check that the packet is decoded and the leading byte is gone. It should also check that a buffer with no 0x04 leaves the loop right away.